The YwqzGame script relies on cryptic field names that make its flow hard to follow. One is a one-letter GameObject that exists only to drive a half-second delay before the press sprites swap back and input re-enables. The other is a boolean abbreviation guarding the one-time reset when the target appears. Readers have to trace every use to learn what these do. I want the names to state their purpose, and the nearby comments to match, with no change to gameplay or timing.

Right now YwqzGame builds an empty GameObject named "t" in Start, stores it in a field also called t, and destroys it in OnDestroy. Its only job is to host a DOLocalMoveX tween of 0.5 seconds whose OnComplete swaps g2 back to g1 or g4 and sets iscan to true. A comment already admits it serves purely as a timer. The flag isgw guards the block in Update that, the first time target is active, sets iscan, calls DOTween.Clear(false) and zeroes jdv. Neither name says any of this.

I'll rename the field t to timer and isgw to isTargetReset, and reword the two comments that mention the old names. I'm deliberately not replacing the tween-on-empty-object trick with DOVirtual.DelayedCall or a coroutine, even though the comment suggests it is a workaround. That would change behaviour: DOTween.Clear in Update kills these tweens, and a coroutine would survive it. A rename is meant to be behaviour-neutral. I'm also leaving the GameObject's scene name as the string "t", because the name shown in the hierarchy doesn't matter here and something might look it up by name. That last point probably needs a quick check.

Both fields are private, so the only concern is references inside this class: Start, OnDestroy, the two press handlers, and Update. A test, or just a play-through, should confirm that sprites still revert after half a second, that input comes back, and that the target reset still fires exactly once.